Comparing two enroll applet type sets crashes with a null reference error whenever any parameter has no AppletTypeGlobalId. An entry with a missing global id should be treated as an ordinary value, so the equality check returns true or false instead of throwing.

The equality check sorts both `enrollAppletTypes.Parameters` and `outer.Parameters` by `AppletTypeGlobalId.ToLower()`. It then compares the two sorted sequences with `SequenceEqual` using `EnrollAppletTypeInfoComparer`. If any parameter has a null `AppletTypeGlobalId`, the key selector calls `ToLower()` on null and throws. Sorting is lazy, so this happens when `SequenceEqual` starts enumerating. I want the sort key to be null when the id is null and the lowercased id otherwise. The default string ordering for `OrderBy` puts null keys first, so those entries still sort consistently on both sides.

I'm keeping the conditional inline rather than adding a helper, since only the two key selectors need it. I'm not changing the comparer, though it probably also needs a look for null handling when it compares ids. Tests should cover sets where one side or both sides contain null ids, checking the method returns true or false rather than throwing. They should also check that mixed-case ids still match without regard to case.